Line items that carry a body discount show an inconsistent total. The amount with tax is built from the full original amount, while the amount without tax already has the discount taken off. So the with-tax total is too high by the discount. The with-tax figure should equal the discounted net amount plus the tax.

In this branch, itemTotalAmountWithoutTax is the absolute value of CN_Lib_OriginalAmount minus CN_Lib_DiscAmount_Body. taxAmount is the absolute value of CN_Lib_VatAmount minus CN_Lib_VatAmount_CK. itemTotalAmountWithTax, however, adds the VAT difference to CN_Lib_OriginalAmount and never subtracts the body discount. For any discounted row, with-tax minus without-tax therefore comes out as tax plus the discount, which breaks the obvious invariant. The fix is to subtract CN_Lib_DiscAmount_Body inside the same Math.Abs expression, keeping the sign handling that the comment says goes through the *Pos flags.

I could instead compute with-tax as the sum of the two already-computed fields. But each is wrapped in its own Math.Abs, so if net and tax had opposite signs the sum would differ from the absolute value of the combined expression. Keeping a single Math.Abs over the whole expression preserves the current sign semantics. A test should cover a row with a nonzero discount and check that with-tax equals original minus discount plus VAT minus VAT_CK. It should also cover a zero-discount row and confirm the result is unchanged there.